Several server messages reach the client and are dropped without any effect. A player joining the party does not show up in the open party tab. The guild history page stays empty after the server sends the log. Another player's disciple info never opens its popup. The master's gallery is not kept or passed to the inventory. Name changes, guild flags and the equipment set's activation are ignored. Each of these messages should update the player or screen it concerns, so the client matches what the server says. A message that arrives while its screen is closed must not cause an error.

In `GameSocketHandler`, `UpdateFlagGuild`, `ListGuildLogInfo`, `AddPlayerParty`, `DeTuOtherInfo`, `UpdateKickBo`, `UpdateBST` and `PlayerDoiTen` all have empty bodies. On the `GameManager` side the same gaps exist. `UpdateKickBo` and `HandlePlayerDoiTen` are private and empty, and `UpdateInfoBSTSuphu` and `UpdateFlagGuild` do nothing. In `MessageCenter`, the handlers for `PLAYER_JOIN_TO_DOI`, `GUILD_LOG_INFO`, `INFO_DETU_OTHER` and `GALLERY_SKIN` are never registered, so those messages never reach the handler at all. The flag, kick-bo and rename commands are probably registered already, but that still needs a look. So there are two causes: missing routing for four messages, and no behaviour at either end for all seven.

I want each socket handler to stay a thin adapter that casts the payload and hands it on, the same way its neighbours such as `UpdateThamBay` already do. State changes belong in `GameManager` and screen changes in the popups. `UpdateFlagGuild` passes the `PBIntLong` on; `GameManager` looks up the player by `Value` and sets the flag from `Key`. `UpdateKickBo` and `PlayerDoiTen` wrap their payloads in `UpdateKickBoInfo` and `PlayerDoiTenInfo`, which probably already fit the existing `GameManager` signatures. That means making those two methods public rather than adding parallel ones. `UpdateBST` goes to `UpdateInfoBSTSuphu`, which keeps the gallery in `_BSTSP` and syncs `_myInventory`. The UI-only messages go straight to the UI. The guild log goes to `CheckGiaTocPopup()?.GetGiaTocLichSu()?.LoadDataNote`, a joining member goes to the open `UiToDoi` via `AddSyvazaVien` with a `PartyInfoCharacter`, and another player's disciple goes to `ShowPopupOtherDeTu`.

The main edge case is timing. Party and guild messages can arrive while those tabs are closed, so every popup access uses null-conditionals and a closed screen simply drops the message. A rename or flag for a player the map does not hold must be passed over: `GetPlayerInMap` can return null, so `HandlePlayerDoiTen` returns early and the flag update is null-conditional. Only when the renamed player is my own should `_subUpdateMyProperties` fire, so my own name displays refresh. Other players just take the new name. For kick-bo, the inventory's `UpdateKickHoatBo` gets the value and `UiManager.UpdateKickBoTrangBi` refreshes the equipment screen.

Beyond this handler file, `MessageCenter` needs the four registrations and `GameManager` needs the bodies filled in. The test harness's scene wiring also needs the guild history page's `EnhancedScroller` attached, or the log cannot render rows.

Tests should run from an in-map session and deliver each command. Opening the party tab and delivering `PLAYER_JOIN_TO_DOI` should leave exactly one member with the right name and level. Opening the guild history should send a `GUILD_LOG_INFO` request, and delivering one entry should show a single row. A rename of my id should update both `PlayerName` and the subscriber, while a rename of an unknown id changes nothing. The flag should land on `FlagIdGuild`, kick-bo on `kickBoType`, and the gallery should reach its subscribers. No exceptions should be logged in any of these.